Encrypting or decrypting through the symmetric providers silently truncates data when the input stream returns fewer bytes per read than the buffer size, as network streams often do. Output stops after the first short read. A provider created with a buffer size of 0 also does not produce usable results. Separately, `Verify(X509RevocationMode.NoCheck)` accepts any certificate, even an untrusted self-signed one, because it never validates the chain. I want streams to be processed to their real end, a zero buffer size to fall back to a sensible default, and `Verify` to reject untrusted certificates in every revocation mode.

The encrypt and decrypt loops only write a chunk when `Read` fills the whole buffer, and they continue only while `count >= bytes.Length` (or `BufferSize`). A short read ends the loop. The partial chunk is written once, the final block is flushed, and everything after it is lost. I am changing both loops to write whenever `count > 0` and to stop only when `Read` returns 0, which is the actual end-of-stream signal. The trailing `crypting.Write(bytes, 0, count)` after the loop then writes zero bytes, which does no harm before `FlushFinalBlock`. With a buffer size of 0, the read buffer would probably be empty, so `Read` returns 0 at once and nothing is processed. The constructor therefore replaces any value `<= 0` with 4096.

`Verify` currently builds a chain only when the mode is not `NoCheck`. NoCheck should skip the revocation lookup, not trust validation. So I am always building the chain, setting the mode on the policy, and throwing `InvalidOperationException` with the first status message. While I am there, the retrieval timeout of `new TimeSpan(0, 0, 5000)` is 5000 seconds, and it becomes `TimeSpan.FromMilliseconds(5000)`.

The tests should pin three things. First, a 100-byte payload round-trips through AES when both the plaintext and ciphertext streams hand out at most 5 bytes per read. Second, a TripleDES provider constructed with buffer size 0 round-trips a non-ASCII string. Third, `Verify(NoCheck)` on the freshly made self-signed certificate throws `InvalidOperationException`.